A constructor parameter in the RCS rhino objects namespace is misspelled as "diamterOfMandrel". This typo appears in IntelliSense and in named-argument calls. Please correct its spelling so the public signature reads properly and matches the DiameterOfMandrel property it populates.

The constructor takes anchorageLength, longDistance, the misspelled diamterOfMandrel, isClosed, and optional shearCheck and torsionCheck flags. It assigns the mandrel value straight to DiameterOfMandrel. The misspelling is only cosmetic to the compiler. But parameter names are part of the public surface in C#, because callers can pass arguments by name. So the typo leaks into tooltips and into any call site that names it. The fix is to rename the parameter to diameterOfMandrel and update the single assignment that uses it.

Renaming the parameter does not change argument order, types or defaults, so positional callers are unaffected. Any caller that passes "diamterOfMandrel:" by name would break. I still need to search the project for such named uses, and for any XML doc param tags that refer to the old name. There is no behavior to test beyond the project still compiling and DiameterOfMandrel still receiving the passed value.